In the Git for Windows output parsers, both the commit-log reader and the stash-list reader collect the raw bytes of the current field in a local list named `stringBuilder`. The name suggests a text builder, but the code gathers undecoded UTF-8 bytes and decodes them only when a field ends, which is what keeps multi-byte characters intact when they are split across read chunks. The misleading name invites someone to "fix" it by decoding each chunk as it arrives and so break that guarantee. The variable should be renamed to say what it holds, with no change in behaviour.

Both async readers follow the same pattern. They pull 1024-byte chunks from an `AsyncBinaryReader`, walk each byte, and append non-separator bytes to a `List<byte>` called `stringBuilder`. When they reach the field separator, which the stash reader checks as 0x1f, they decode the accumulated bytes with `Encoding.UTF8.GetString`, clear the list, and assign the result by `entry` index. The commit reader also clears the list when a record completes and skips zero bytes. The existing comment says decoding is deferred so that a UTF-8 character split across two chunks stays whole. That is the key property, and the name `stringBuilder` hides it by suggesting a `StringBuilder` of characters.

I'm choosing a pure rename to `fieldBytes` because that name states both the type of content and its scope: the bytes of one field. I considered switching to a real `StringBuilder` or a `Decoder` that keeps state between chunks. That would change behaviour and risk the split-character case, and it isn't what's being asked. Extracting a shared helper for the two near-identical loops is tempting, but it is out of scope for a clarity fix.

Every use has to change consistently in both methods: the declaration, the clears on record end and on separator, the `GetString(...ToArray())` call, and the `Add` calls, including the commit reader's `b != 0` branch and the stash reader's plain else branch. The variable is local, so nothing outside these methods should refer to it, though a quick search is worthwhile. Existing tests should pass unchanged. If none exists, a useful test feeds a commit whose author name has a multi-byte character straddling the 1024-byte boundary and asserts the decoded name, which pins down the property the new name documents.